Confirming a partner error line (the DT_ERRCU and DT_ERRSU cases) still writes the U_CONFIRM flag to the old "@SAPDATEVERROR" table. The error lines now live in "@SAPDATEVERROR3", so the confirmation never lands on the right row and is lost on reload. Confirmations must be saved in the table that actually holds the error lines.

For the DT_ERRCU and DT_ERRSU cases, the handler runs an UPDATE through EVBETIXExecuteCommand. It sets U_CONFIRM to 'Y' or 'N' on the row that matches the run's DocEntry and the LineId. It also updates U_CONFIRM on the matching CurrentDatevRun.ErrorPartner entry in memory. The table name is passed in as "@SAPDATEVERROR". The error data is probably stored in "@SAPDATEVERROR3" now, so the UPDATE hits the wrong table or none at all. Only the in-memory flag changes, and it is gone the next time the run is loaded.

The fix is to put "@SAPDATEVERROR3" in the format argument. The SQL shape and the in-memory update stay as they are. Other places that read or write "@SAPDATEVERROR" still need a check so they all use the same table. A test should confirm one partner error line, reload the run, and check that U_CONFIRM in "@SAPDATEVERROR3" for that DocEntry and LineId is 'Y'. It should also check that un-confirming sets it back to 'N'.